A few single-use local variables clutter the setup helper: one in the running-process check and two at the start of the entry point. Each holds a value that is read exactly once on the next expression, so readers have to track extra names on lines that are already long and dense. I'd like these spots tightened so each value is used where it is produced. Behaviour must not change: the same process scan and error messages, the same console output for the "mutex" and "installer-mutex" arguments, and the same payload loading and manifest validation.

Right now `CheckRunning` walks every process, reads `MainModule`, skips a null module, and stores `module.FileName` in a local `path`. It then passes `path` through `Canon` and checks whether the result starts with `c.Root` plus a backslash. `path` is used only there. In `Main`, the "installer-mutex" branch stores `MutexName()` in `mutex`, only to split it on '_' and take index 2. The payload block stores `typeof(SetupSupport).Assembly` in `assembly`, only to call `GetManifestResourceStream("payload.json")`. All three locals exist just to be read once on the very next expression.

There is no bug to chase. This is a readability pass, so I fold each local into its single use. I keep the `module` local in `CheckRunning`, because it is read twice: once for the null check and once for `FileName`. Inlining it would read `MainModule` a second time, and that call can itself throw `Win32Exception`. I also keep the `using` blocks around the resource stream and reader as they are, so disposal does not change.

For edge cases, the order of evaluation must stay the same. In `CheckRunning`, `module.FileName` is still read inside the same `try`, so a `Win32Exception` or `InvalidOperationException` from it reaches the same handlers. The fallback check on `ProcessName` starting with "LSSystem" is unchanged. In the mutex branch, `MutexName()` is still called once, and the split and index 2 are unchanged. The comment above that branch, which explains why index 2 holds the user hash, still matches. In the payload path, a missing resource would still surface at the same point, because the stream goes straight into the `StreamReader` as before.

Nothing else should need to change, since no signature or visible name moves. A quick test should pin down that "mutex" and "installer-mutex" print the same strings as before for a given user and session. It should also confirm that a normal run still loads and validates the embedded payload. If there is a harness for the running-process check, it should confirm that a process under the root still raises the same message.